The S4A00 report picks the wrong row layout. The choice between the titled rows and the "_NoTitle" rows should depend on the record that follows the current one. Today it depends on the record before it, so titles show up or disappear in the wrong places.

In SetRowType, the variable nextDataRow is filled from context.PeekPreviousRecord(). The comment above it even admits that the name does not match what it holds. Every "_NoTitle" choice further down is based on that peeked record, and a null result falls back to the titled row type. Because of this, each row's layout reflects its predecessor. The first record, which has no predecessor, always gets the titled type, even when its follower should have suppressed the title. Grouping by what comes next is plainly what the name and logic intend. So the fix is to peek with PeekNextRecord rather than rename the variable or flip the comparisons.

Edge cases follow from the null fallback. The last record has no follower and gets the titled type, which the existing fallback already handles. I will reword the comment so it no longer describes a mismatch. I should probably check that PeekNextRecord does not advance the cursor. A test should run a short sequence of records and check the row type chosen for the first, middle and last records.